The helper that positions a player's block placeholder is spelled "setPlacholder" in both gesture classes, BlockDragGesture and BlockGesture. The misspelling makes the code harder to search and read, and it invites the same typo in new call sites. Every use in both classes should spell the name correctly, "setPlaceholder", and placeholder behaviour must stay exactly as it is.

Both gesture classes declare their own copy of the method. In BlockDragGesture it has no access modifier, so it is private by default, and in BlockGesture it is declared private. Each copy sets the localPosition of board.players[player].BlockPlaceholder[indexIn] to the given x, y and z. Callers use index*2 for the grabbed block's slot and index*2+1 for the switch target, always with a z of -1.1f. Because both copies are local to their class, renaming them only affects call sites inside each class. I rename the declaration and every call in both files together. This covers the grab, the switch-placeholder moves in the left, right, down and up branches, the step after x and y advance, and the final send before cancelGesture.

I keep the method signatures, arguments and access modifiers as they are, and I don't merge the two copies into a shared helper. That would be a larger change than a spelling fix. I still need to search the project for any other caller, such as reflection or SendMessage by string name, which the compiler would not catch. There is no new behaviour to test. A successful compile plus a quick play check that placeholders still follow a drag and a switch is enough.